The event shop labels slot 1 products "First" and every other product "Free", yet those others are paid packages. Product kind gets mixed up with how a product is paid (price, free or ad). Product kinds should name what the product is, a random box or a package, so payment can be shown on its own.

Today the panel reads each item's `slot`. It sets `ProductType.First` when the slot is 1 and `ProductType.Free` otherwise. Only for `First` does it split `remain` on '|' and parse `remainFree`. The name "Free" is misleading. Payment is now decided separately in `EventShopPurchaseWay` from `moneyType`, and an ad-paid box with `remainFree` at 0 counts as free. A product-type value called Free would clash with `PurchaseWay.Free`.

I am renaming the two kinds to `RandomBox` and `Package` rather than adding a third kind. The slot mapping and the `remain` parsing stay as they are, so the data flow does not change. Every other use of `ProductType.First` and `ProductType.Free` probably has to be updated too, most likely in `ItemEventShopList`, and that needs a check. A test should pin down three things. A slot-1 item becomes `RandomBox`, with `remainFree` taken from the first `remain` field. Any other slot becomes `Package`, with no `remain` parsing. An ad-paid random box with `remainFree` at 0 shows the free option.